Schema-generation hooks only behave correctly for the post-generation event. Hooks tied to any other non-pre event run with no session and outside a transaction. Invocation also breaks whenever a hook's parameter list doesn't match what its event assumes. Every event after pre-generation should get a live read/write session, and any hook should be callable with or without a session parameter.

Right now the loader opens a read/write transaction through `IPersistenceSessionManager.DoTransactedWork` only when `SchemaGenerationEvent` equals `PostSchemaGeneration`. Every other event runs with a null session. The invoker makes the same split: post-generation methods always get `new object[] { session }`, and all others get an empty argument array. So a hook registered for an event between pre and post has no session to work with. A pre hook declared with a session parameter throws on invoke because the argument count is wrong. A post hook declared without parameters fails the same way.

I'm flipping both conditions to "not `PreSchemaGeneration`", so only the pre event is treated as having no schema yet. Making argument passing depend on `method.GetParameters().Length` seems better than requiring every hook to match a fixed signature per event, and the attribute already lets hooks choose. A pre hook that takes a session gets null, and I'll say so in a comment. A hook with more than one parameter still fails to invoke; I'm not covering that case. Tests should check three things: a pre hook with a session parameter receives null, a hook for another non-pre event receives a live session inside the transaction, and a parameterless post hook runs. Related code, such as how the SQLite layer reads stored ids, probably needs a look alongside this.